When the named-pipe client sends a request and the server never answers, the call to read the reply blocks forever and the caller hangs. The client should stop waiting after the configured response timeout and return a timeout error instead of freezing.

Right now, after the write succeeds and no error is reported, the client calls LeerRespuesta on this.PipeClient synchronously. That read has no deadline, so a server that accepts the connection but never replies keeps the caller blocked indefinitely. The pipe read itself probably offers no simple timeout, so I'll run LeerRespuesta on a background task and wait on it with Task.WaitAny using timeoutEsperaRespuesta. If WaitAny returns a negative index, I return (null, ErrorTimeoutRespuesta). Otherwise I take the result with GetAwaiter().GetResult(), so any exception comes out unwrapped rather than as an AggregateException.

I capture the pipe in a local before starting the task so the lambda doesn't read the property later. One edge case: on timeout the background read keeps running until the pipe is closed or data arrives, so I still need to check how the pipe is disposed after a timeout. I also need to confirm that timeoutEsperaRespuesta and ErrorTimeoutRespuesta exist with the right units and values. A test should use a server that never responds and check that the call returns the timeout error within the window. A second test should check that normal replies and error strings still pass through unchanged.